The HUD tests build each piece by hand: a score text, a health bar, a task list, a score tab, a scoreboard row, with private fields wired in by reflection. They pass even when the shipped level HUD is wired wrong, because they never load it. I want them to play a real session against the HUD the level actually spawns, using the keys the options bind. The player gets hit, fires at zombies and earns cash, and the build phase's tasks and scoreboard should show what a player sees. Leaderboards also need to start fresh at each main menu a test reaches.

Today HudTests makes its subjects from bare GameObjects. It adds ZS_ResourceUI, ZS_HealthUI, ZS_UITaskListManager, ZS_ShowStatsTabUI and a hand-built ZS_StatsTabUI row, then fills their serialized fields through SetField. It drives them by calling the callbacks directly, such as ZS_IOnScoreChangedHelper.Call, health.SetCurrentHealth and tasks.Add. That proves the scripts, not the prefab. The cash element even shows "$" plus the value, only because I gave the hand-made field the format "${0}". Nothing checks that the level's HUD(Clone) holds these parts under the right paths, or that real play reaches them.

I'll replace the component tests with one session test and a reworked scoreboard test, both reading the spawned HUD. A small internal static Hud(path) finds a transform under HUD(Clone). Other test classes can use it too; the ammo counter in the player session tests will read PlayerUI/Ammo/MinMax/Current and Max from it instead of building its own. Digits on the HUD leave fading copies behind, so the helper that reads what is shown keeps only active texts with full alpha.

The session test starts a game, waits for the rifle to be drawn, and checks the starting state: health "100", ammo "30090" (a full magazine and the stored ammo), and the single task "•Get ready for the first wave". Then comes a hit of 25 through Health.TakeDamage, which should give "075" and an active GettingHit/Indicator. Next I hold the UsePrimary key and aim the mouse at each of the two living zombies through the player camera, stepping at most 300 frames per zombie. Input.ResetInputState goes in a finally block so held keys don't leak into later tests. Afterwards I compare the ammo digits with the magazine's current and stored counts and require fewer than 120 rounds in total. Cash and score must have risen, and Resources/Cash and Resources/Score must show their floors. With the starting zombies dead the wave state is BuildPhase. The tasks after the first one are the ready prompt with the bound key, build, and shop. The first task starts with the countdown text and changes after 61 frames.

The scoreboard test now holds the ShowScore key. It checks that ScoreTab/Panel is hidden first and fully opaque while the key is held. It then runs the same row checks as before on the shipped tab, including join order, the leaver's rows moving up and the three ping colours, and checks that the panel fades out on release. On the shipped row, cash shows the bare value. Row becomes a plain string lookup.

Going through real sessions exposes a problem. TestGame.Reset makes the level assets anew, but LeaderboardManager is a SimpleSingleton made at an earlier boot. Its leaderboards stay keyed by the old assets, so the game-over leaderboard entry that the session tests now expect would land on stale keys. A fresh program would build them from its own boot's levels. So I'll add an assembly-level ITestAction. Before the first test it subscribes once to sceneLoaded. On every main-menu load it clears the singleton's Instance by reflection, since it has no public reset, and calls Initialise. Doing it per scene load rather than per test also covers main menus reached mid-test, such as the return after game over.

The tests must pin down that the shipped HUD shows the real numbers, tasks and panel, and that TestGame.Errors stays empty. The hand-built checks go with this: the other character's health not moving the bar, a disabled HUD ignoring callbacks, and task priority spacing. That coverage probably needs a look to decide whether it should return in session form.